The runtime's interop layer cannot construct the menu and manager types (FlashMenuManager, IPListMenu, LastConnectionFailedMenu and their siblings) from a native handle, because they only have a default constructor. Each needs a handle-taking construction path so the native side can instantiate them and their bases.

Today FlashMenuManager, IPListMenu and LastConnectionFailedMenu rely on the implicit parameterless constructor. The interop activators construct objects by passing a System.UIntPtr, as BaseSmartGlassApiActivator does with UIntPtr.Zero, so any type reached that way needs a constructor with that shape. A subclass can only forward the handle if its base type also accepts one. So I give each class an explicit public parameterless constructor, which keeps ordinary construction working once another constructor exists. I also add a protected internal constructor that takes the UIntPtr and forwards it to base(dummy). I match the pattern used across the hierarchy, including CompanionFlashMenu<T>, MenuMovie subclasses, MonoBehaviour-derived debug helpers and ConnectionPopupMenu subclasses.

This only works if every base in each chain has a matching constructor. ManagerSingleton<FlashMenuManager> and ConnectionPopupMenu still need a look. A test should build each type through its handle constructor and confirm that the default constructor still runs its field initialisers.